MyAdManager, like HttpHelper, IronSourceHelper, CustomRaceHelper and CurrencyManager, carries its own copy of the same lazy singleton boilerplate. Each copy can drift from the others. These managers should share one singleton behaviour so that they all act the same way and stay easy to maintain.

Today MyAdManager keeps a static _instance. Its Instance getter creates a GameObject named "MyAdManager", marks it DontDestroyOnLoad and adds the component when none exists. Its Awake only claims _instance if it is still null, so a second copy placed in a scene simply lingers. The same code appears nearly word for word in HttpHelper, IronSourceHelper, CustomRaceHelper and CurrencyManager. I am moving all of them onto a generic SingletonMono<T> base instead of fixing each copy in place. That way a single definition decides the lazy-create, persistence and duplicate behaviour.

MyAdManager keeps its static OnShowInterstitial/OnCloseInterstitial events and its public methods. Callers still use MyAdManager.Instance, which now comes from the base class. I still need to confirm that the base matches the old behaviour. It should lazily create the object, keep it across scene loads, and name it sensibly. It also matters whether it destroys duplicates or leaves them, since that would be a behaviour change. If the base defines Awake, none of these subclasses may hide it with their own. A test should check that Instance returns a single persistent object across repeated access and scene loads.